The threads card hardcodes "5" in two places. One is how many threads it asks the mail list for, and the other is how many rows it shows. Nothing ties the two numbers together, so changing one and missing the other would quietly break the card. There should be one named limit that both places follow.

Right now ThreadsAsync calls GetMailListAsync with Take = 5, and ThreadsFigure then does list.Rows.Take(5) when it builds the rows. These are one rule written twice. If the fetch drops below the display cut, the card shows fewer rows than expected. If the display cut drops instead, the extra rows are fetched for nothing. The other "with something new" and "waiting on you" counts come from the same shared "mail-list" read, so I should keep that call's arguments otherwise unchanged.

I'll add a ThreadsListed constant on AreaCardReads and use it in both places. This follows the other panels that are dropping literal maxlength values for named limits. I'm keeping the Take in ThreadsFigure rather than trusting the server to cap the count, because it guards against a response that returns more rows than asked. A test should check that the request's Take equals the number of rows the figure displays, and that a list longer than the limit is cut to exactly ThreadsListed rows.